The SP bar shows bullet time's cooldown backwards. Right after bullet time ends, the bar is still nearly full (over 80), when it should be almost empty and then refill as the cooldown runs down. Players should be able to read the bar as readiness: full means the ability can be used.

Today `CooldownFraction` returns 1 minus `CooldownRemaining / _cooldownDuration`, clamped, so it reads 1 when ready and 0 just after use. Its doc comment says the same: full ring when ready. The SP bar still reads above 80 right after bullet time ends, though. Probably the HUD side already inverts or otherwise reads the value as "part still to run," and the two conventions clash. I plan to flip `CooldownFraction` so it returns the remaining share, 1 just used and 0 ready, and update its summary to match. That is the less confusing meaning for a property named after the cooldown itself. Every consumer of `CooldownFraction`, such as any cooldown ring or the SP bar code, still needs a look so none of them ends up inverted twice. The zero-duration case keeps returning 0, which means ready.

The test should pin the whole cycle. It checks that the SP bar is at 100 before use. Then tap space, wait 0.5, and wait 1.6, after which the time scale is back to 1 and the bar reads below 10. After a further 3 seconds it is back to 100. That catches an inverted bar and a bar that never refills.